In the units-spec initialization methods, the local string that builds the debug log line is named `Temp`. The name says nothing about what the variable holds, and it sits right next to other locals such as `Temp_EditCategory` that really are working values. That makes these methods harder to read and easy to misread when maintaining them. The variable should be renamed so its purpose as a log message is obvious. Behavior must stay exactly the same: the same text goes to both the units-data and units-convert debug logs, with the ": NOCONVERT" suffix when it applies.

Each of the `Initialize_*` methods in this units-spec code (fixed, dynamic-edit and dynamic-select categories, for device units, display units or no overrides) opens the same way. It formats a "* UnitsSpec: set from … MCat [{0:X4} {1}] …" string into a local called `Temp`, and appends ": NOCONVERT" when `NoConvert` is set. It passes that string at level 3 to both `Log_UnitsData` and `Log_UnitsConvert` on `MC4DebugLogs.DebugLogsService.Default`. Only then does it assign `SubjectCategory` and do its real work. So `Temp` is only ever a log line. It is never a temporary computational value.

The problem is naming, not behavior. `Temp` hides the variable's role, and in `Initialize_DynamicEditCategory_DisplayUnits` it sits a few lines above `Temp_EditCategory`, which is a cast of `SubjectCategory`. A reader could easily think the two are related. The companion changes elsewhere in the project follow the same idea: `AddressPath` becomes `storagePath`, `uintega` becomes `address`, `BaseType` and `tPInfo` become `registertype` and `valueproperty`. This file should match that effort.

I'll rename the local to `logmessage` in all nine methods. That casing matches the lowercase style used in the related renames. I considered factoring the repeated format-append-log sequence into one helper, since the code clearly invites it. But the format strings differ per method: some include `AUnits` or `ADispUnits`, some include `SpecSource`, and two DynamicSelect variants take only the category. A helper would have to take a prebuilt prefix anyway, and that would turn a pure readability rename into a structural change. A plain rename keeps the change small and easy to review.

Edge cases are limited to making sure every use is renamed: the declaration, the `+=` append of the NOCONVERT suffix, and both log calls. A missed occurrence would fail to compile rather than misbehave, so the compiler guards the rename. I also need to be sure `logmessage` doesn't collide with a field or property of that name in the class. If one existed, the local would shadow it silently. That still needs a quick check. `Temp_EditCategory` and other locals stay as they are, because they are separate names. The format strings, arguments, and the `(uint)ACategory.CategoryIndex` hex formatting stay character-for-character the same.

Nothing outside these methods refers to the local, so no callers need to change. The other renames in the project are independent edits in the same cleanup. One of them changes a public method name, `LogToDefaultsFile` to `LogToDebugFile`, and its callers will need a look. That is separate from this file.

A test should pin down that the log output does not change. Initialize a spec from a fixed category with device units, once with `NoConvert` false and once true, and capture what reaches `Log_UnitsData` and `Log_UnitsConvert`. Assert both sinks receive the same string, with the category index in hex and decimal, the units text, and the ": NOCONVERT" suffix only in the second case. Repeat for one DynamicSelect variant, which has the shorter format. Beyond that, a clean build is the main evidence, because the rename has no behavioral surface.